Reading and writing device configuration over the serial link is unreliable and reports success when it should not. When writing, if every retry for a full 56-byte block fails, the code carries on and later data overruns the block. When reading, a bad CRC is retried without any limit, the last string of each profile is dropped, padding bytes can be taken as data, and a rejected start reply still ends in success. I want both paths to stop and report failure after a bounded number of retries, to return every string intact, and to send the correct protocol packets.

On the write side, when loopIndex reaches 56 the code runs a burn retry loop whose counter goes from 0 through 4. A successful reply resets the counter and breaks out. Nothing handles the case where every attempt fails, so execution falls through with loopIndex still at 56, and the next parameter goes into the CRC slot. My fix is an else-if on the success check: if the attempt with counter 3 also fails, the method returns false. The loop bound stays at 4, but the fifth pass can no longer be reached, so in practice there are four attempts. I will say that in the comment rather than change the bound, so the loop header is left alone.

On the read side the inner loop is written as loopIndex < 1, so it runs once. According to the existing comment, a loopIndex == 3 check inside it is therefore dead. A bad CRC resends the request and control goes back to the outer while loop, which simply reads again with no cap. I will make the bound loopIndex <= 4 and break after a good CRC is handled. The bad-CRC branch then retries inside this loop, and the existing check at 3 gives up after the fourth bad CRC in a row. Breaking on success matters, because without it a good packet would be followed by another read with no request behind it.

The regrouping loop has an ordering bug. It tests whether aStringParameter is full before it appends the current character, so a string is flushed only when the next byte arrives. The last string of the profile never gets that byte and is lost. I will append and count first, then flush when the length reaches stringParameterLengthPerString. The payload is 60 bytes, and the final packet probably carries filler past the real data, so I will also stop once currentCharacterCount reaches numberOfStringsPerProfile times stringParameterLengthPerString. Otherwise the filler would start a bogus partial string or be added as a parameter.

The packets also need to change. The retry sent after a bad CRC keeps type 0xF but uses sub-type 0x00 instead of 0xF. The closing packet after the read becomes type 0x00 with sub-type 0x00. I still want to check the protocol description to confirm which sub-type asks for a resend and which one ends the session.

The start-reply check also needs an else branch that returns false. As written, the closing exchange runs even when the device rejected the start, and the method then returns true, so the caller thinks the read worked. After my change the closing write runs only on the accepted path. I should look at the callers to make sure they already act on a false return from both methods.

Tests with a fake serial port should cover these cases: a write where every burn reply is negative returns false after four attempts and never writes a fifth parameter; a read of a profile whose string area ends inside a packet returns exactly numberOfStringsPerProfile strings, including the last one, and no filler; four bad CRCs in a row end the read with failure, while a bad CRC followed by a good one recovers; and a rejected start reply returns false and sends no closing packet.